On the resident-tax form 10-1 (datSKenmin10_1), the business-tax "syunyu" total never appears correctly. The syunyu_u_kei total stays at whatever it held before. The shihon_u_kei total, which was just computed from the shihon rows, is then overwritten with the sum of the syunyu rows. Both totals should come out right: shihon_u_kei as the sum of its own seven rows, and syunyu_u_kei as the sum of the seven syunyu rows.

The method first assigns iSKen10_1_jigyozei_shihon_u_kei the sum of the shihon_u_r01 through r07 fields. The next statement sums syunyu_u_r01 through r07, which is correct on the right-hand side, but it assigns the result to shihon_u_kei again. The left-hand side was probably copied from the line above and never renamed. So the shihon total is lost, and iSKen10_1_jigyozei_syunyu_u_kei is never set in this spot. The fix is to point that second assignment at syunyu_u_kei. The summation already adds the right fields, so it stays untouched.

I could recompute shihon after the syunyu line as a workaround, but that would leave syunyu_u_kei unset, and only fixing the target handles both totals. I still need to check whether syunyu_u_kei is assigned anywhere else, and whether any later code or printing depends on the wrong value. A test should fill distinct values into all fourteen row fields and check two things: shihon_u_kei equals the sum of the shihon rows only, and syunyu_u_kei equals the sum of the syunyu rows only. With distinct values a swap or overwrite can't pass unnoticed. One more case is worth adding: zero syunyu rows with nonzero shihon rows.